In Word, plain F9 in a merge document is meant to walk the user through the placeholder fields, the brace fields that start with "{?". Today that works only in the Outlook mail editor, not in Word. Wanted: the first F9 selects the first such field. A second F9, with that same field still selected and unchanged, deletes it and selects the next one. When no field is left, the "{$logstart}" and "{$logstop}" markers are cleared and, for a DocMerger document, the merge session ends. Without this, users must find and clear every field by hand.

The keyboard handler already calls HandleFieldItems(False) on plain F9 when docProps.canUseF9Value is set. The only counterpart today is HandleFieldItemsMail on the mail side. So I am writing the Word twin on WordApp.ActiveDocument and keeping its behaviour close to the mail routine. Remembered state stays in docProps, so it follows the document like the rest of the per-document fields: startSelectIdValue, endSelectIdValue and selectedTextValue.

The flow is as follows. Send the selection to the first line, and swallow a failure there. Search forward, case-insensitive, for "{?". Note the start, step right one character, search for "}", and take the selection end as the field end. The second press counts as a confirmation only when start, end and text all match what the last call stored. That way an edited field, or a selection that drifted after changes elsewhere, is simply selected again and not deleted. On a match I blank the range, clear the stored state, recurse to select the next field, and exit, so the save runs only once, in the inner call. When "{?" is not found, I clear the state, run replace-all for both log markers on the whole Content range, and, if isDocMergerDocValue is set, turn off canUseF9Value and hasMergeSessionValue. That closes the session and stops further plain F9 handling. The doSave flag saves at the end. The catch block resets the stored selection so that a failure never leaves a stale match that could delete the wrong text later.

One weak spot: if no closing "}" follows the "{?", the end is wherever the selection was left after the step right. The selection then covers only part of the field. I want a test on a document with two fields to show that the first press selects field one and the second press deletes it and selects field two. It should also show that editing the field between presses stops the deletion. On the last press, the markers should be gone and canUseF9Value should be false for a DocMerger document.